The mission description getter on MissionStageData is hard to read. It keeps the localization key for each mission type in a variable called `temp`, and it formats the result into a second throwaway variable before returning it. This is part of a wider readability cleanup across the project. Vague temporaries are being renamed to say what they hold, and needless intermediates are being dropped. The text this property returns for every mission type must stay exactly as it is now.

The getter switches on `type` and picks a localization key. BREAKCOUNT, DEPTHLV, BURST, DOLLAR, ALLGEM and METER each get their own key. All the gem types from RUBY through ORICHALCUM share "MISSION-GEM". Any type not listed keeps the empty string it starts with. The getter logs the localized key text. It then passes that text to `string.Format` with `_maxvalueM` and `Utility.GetGemName(type)`, stores the result in `work`, and returns `work`. Neither `temp` nor `work` says what it holds.

My plan is to rename `temp` to `key`, because it is a localization key and that is how `Utility.LocalizeText(key)` names its parameter. I will return the formatted string directly and drop `work`. I could go further and replace the switch with a lookup table. I'm not doing that, because this pass is about naming, not restructuring. The fall-through gem cases read clearly enough as they are.

The behaviour must stay the same: the same key per type, the empty key for unlisted types, and the same `Debug.Log` call, which I'm keeping. The existing comment already covers the {0}/{1} arguments and the empty-key fallback, so it stays. In `Utility` I'm applying the same kind of renames and swapping magic enum offsets for named enum members. Those swaps only hold if the enum values line up, for example `MissionType.RUBY` being 7, so they still need a look. A test should check that each mission type produces the same formatted string as before, including a gem type and a type with no case.